The drive-name field in the mount dialog is first set to "GoogleDrive" and then overwritten with "Google" a moment later. The throwaway value is confusing to maintain and reads like a leftover. The field should simply start as "Google", with a comment that matches.

Right now the constructor assigns "GoogleDrive" to NameBox.Text, sets its bounds, adds it to Controls, and only then assigns "Google". The comment calls "Google" the "final" text, which hints that some earlier value matters. Nothing shown reads the box between the two assignments; only SetBounds and Controls.Add run in between. So the first value looks dead, and it misleads anyone who wonders whether "GoogleDrive" matters. What does matter is the "untouched" rule in the Prov.SelectedIndexChanged handler. It overwrites NameBox when the box is empty or equals the first word of some provider's name, and "Google" passes that test.

I'll drop the first assignment and leave the rest of the line as it is. I'll reword the comment to say the text starts as "Google". I'm keeping the assignment after Controls.Add so the ordering doesn't change. A test should check that NameBox.Text is "Google" once the form is built. It should also check that picking a different provider still replaces the name while the user hasn't edited it.